Thread ids are only read when the server is Gmail and reports X-GM-THRID. Servers that support the RFC 8474 THREADID fetch item, which comes back as "THREADID (T1)", give us no thread id at all, so threading is lost for them. The thread id lookup should work for those servers too, and Gmail's id should still take priority.

Right now FetchNotification.TryGetThreadId only calls TryGetText("X-GM-THRID", ...), so any other server's thread id is ignored. RFC 8474 puts the id inside parentheses, so the value in Parts probably shows up as a parenthesized list and not as plain text. That is likely why TryGetText can't just be pointed at "THREADID". The fix is to try X-GM-THRID first and keep its behaviour as it is. Only when that fails do I look up "THREADID" in Parts and accept an IReadOnlyList<object> with exactly one element, turning that element into a string. The other forms, like RFC 8474's NIL or a list of any other length, return false.

It also returns false when the element stringifies to null or empty, and threadId is null in every failure case except the empty one, where it is left as an empty string. Callers stay the same, since the signature and NotNullWhen contract don't change. Tests should pin down four things: Gmail-only parsing, THREADID-only parsing, X-GM-THRID winning when both are present, and false for THREADID NIL or a list of the wrong length.